The compiler treats a parenthesized negated literal such as -(2147483648) as if it were the bare literal -2147483648 and gives it type int. C# only allows that for the literal written directly after the minus sign. The parenthesized form should be uint negated, which yields long, so -(2147483648) * 2 prints -4294967296.

When binding a unary NEG, the binder currently checks three things: the operand expression is a constant, the tree is a UNOPNODE, and that node's Operand is a CONSTVAL node. If the value is uint 2147483648 it returns int.MinValue, and if it is ulong 9223372036854775808 it returns long.MinValue. The check looks only at the tree's operand kind. Parentheses probably leave no node of their own, so -(2147483648) passes the check too and wrongly becomes an int. Multiplying it by 2 then gives an int result instead of the long -4294967296.

I am removing the special case from the binder rather than trying to detect parentheses here, because the tree gives no dependable way to tell the two forms apart. The bare literals -2147483648 and -9223372036854775808 still have to become int.MinValue and long.MinValue, and I need to confirm that happens earlier, probably where the literal is scanned or parsed. The test should compile -(2147483648) * 2 and expect -4294967296. The existing expectations for other literals must keep passing, which also checks that nothing else regresses.